The write-back code in our data objects copies each in-memory value onto its table row through two compare-and-set helpers, jp and jq. The names say nothing. A reader can't tell what they compare, what true means, or which one to use for a given column. Every WriteTo-style method is full of them, so reviewing these methods is slow and easy to get wrong. I want every call site for string, integer and similar fields to use one descriptive helper name. Each field should still be written and flagged as changed exactly as it is now.

Each write-back method follows one pattern. It calls jp or jq with the row's current column value, the object's value and a ref change flag (rbUpdatedBefore, bChanged or modified). If the call returns true, it assigns the new value to the column. The comments in these methods say what true means: the comparer reports a difference and sets the flag, so unchanged fields are not rewritten and the flag reflects only real changes. From the call sites, jq takes integer-like arguments: IDs, counts, BitFlags, casts of m_status and m_typeId, int.Parse results and the literal 0. jp takes strings and the time and date values (StartTime.Value, FinishTime.Value, CreationDate.Value), plus some IDs such as TemplateId and CampID that are probably strings. The split is by argument type only. Neither name says so, and neither says what a true return means.

The fix is one well-named helper with an overload for each parameter type jp and jq accept now. With overloads, the compiler picks the right comparison at each call site, and a writer can no longer choose the wrong one. I am not changing the call pattern. Folding the assignment into the helper would need delegates or ref properties at every site, and that is a far bigger change than renaming. I also leave jn alone. It handles doubles such as Cost, and only jp and jq are in scope. It can follow later if the new name works out.

The new name must keep the current return sense. Every call site assigns when it gets true, so the overloads return true when the values differ and set the flag. The name FieldPublicEqual reads more like an equality test than a difference test. I'll document the return value on the overloads so nobody "fixes" a call site by negating it. This step is a rename, so no call site changes meaning.

Overload resolution is the main risk. The literal 0, int.Parse(...) and the (int) casts must bind to the integer overload, and columns such as TemplateNumber or BitFlags may have a wider or narrower type than their source. I need to check each column type against the overload set. An implicit widening could pick an overload jq never chose, or a combination could become ambiguous. Nullable date or string columns compared with non-null values need the same check. Where two string overloads might conflict, I'd rather fix the ambiguity than add casts at the call sites.

The helpers probably live on the shared base, Valraria.Data.MxAbObject. I need to confirm that, then add the overloads there with the same null and equality handling the current bodies use. After that, every derived class in this namespace has to move over: this activity class, the activity-step and campaign-status classes, the plan/record class and any others. Whether jp and jq are deleted or kept as thin forwarders for a while depends on whether anything outside this namespace still calls them. That needs a search before I decide.

The tests should cover each overload. With equal inputs, the helper returns false and leaves the flag as it was. With different inputs, it returns true and sets the flag. It must not clear a flag that was already true. Null and empty strings need cases, and so do date values that match. One round-trip test on this class would also help. It should load a row, write it back unchanged and expect rbUpdatedBefore to stay false. Then it should change one field, such as Subject or CountBounced, and expect only that column to be written.